The element service tests repeat the same few lines in five places to create an element: call NewElement, set the element number, sometimes set the classification, save, assert that there is no error, and then use the internal ID. Two tests even wrap this in an inline lambda. The repetition makes the tests harder to read and easy to get wrong when one copy changes. I want the setup written once and shared, so each test shows only what it actually checks. The behaviour and the assertions of every test must stay exactly as they are.

Today each test in ElementsServiceTests that needs a stored element builds it by hand. It calls elements.NewElement(), sets ElementID to a number like "E-1", sets InternalClassificationID when the test works with attribute definitions, calls elements.Save and asserts that ErrorInfo is null. Afterwards it reads element.InternalElementID wherever it needs the ID: in raw SQL inserts into STAMM_ATTRVAL and KONFIG_BASE, and in service calls such as GetElementAttributeValues. The list test loops over two numbers. The filter test and the delete test use a Select lambda over three numbers that returns the internal ID.

Nothing is broken. The problem is noise. The same four or five lines sit between the interesting setup, such as classification and attribute-definition inserts, and the assertions. Once you look closely, the only thing any test uses from the element is its InternalElementID, and nothing else.

So I'll add a private static helper inside the test class. It takes the IElementsService, the number, and an optional classification Guid. It keeps the Assert.Null on the save result and returns the internal ID. It only sets InternalClassificationID when a class ID is passed, so unclassified elements keep whatever default NewElement gives them. Without that check the helper could write null over a default, and I'd rather not assume what that default is. Making it static and passing the service in keeps it independent of the container each test builds. I'm not adding a fixture or a builder type: the tests each build their own container and log in, and one small method matches that style.

Then I rewrite the callers. The two attribute tests hold an elementId local and use it in the SQL parameters and in both GetElementAttributeValues calls, with and without the named-attribute list. The filter and delete tests collapse the lambda into Select(number => SaveElement(elements, number)).ToList(). The listing loop just calls the helper and ignores the return value. I have to be sure every remaining use of the old `element` variable becomes elementId. Otherwise it won't compile.

On edge cases, the save assertion now lives inside the helper. A failure reports a line in SaveElement rather than in the test, but xUnit's stack trace still points to the caller, so that's fine. The class ID is passed as Guid? from a plain Guid local, which converts implicitly. The order of the calls relative to the database inserts stays the same. The helper runs before the STAMM_ATTRVAL and KONFIG_BASE inserts that reference the saved element, just like the inline code did.

No new test is needed, because this is a refactoring of tests. The check is that all the touched tests still pass with the same expectations: the E-1/E-2 listing, the HEIGHT null and WIDTH "100" values, the single named value, the proposal-based local attribute infos, the filter by KONFIG_BASE usage, and the deletion of ids[0] and ids[2]. If any of them changes result, the helper has changed behaviour, most likely around how the classification gets set.